The inventory page has a couple of spots that are harder to read than they should be. The filter button's highlight check compares the category against a bare 0, and the comment beside it names a category ("All") that does not match what the filter is actually called. The local that holds the amount taken on a plain click, Ctrl or Shift is named just "one", which reads like a number, not a quantity. I'd like these tidied so the intent is obvious at a glance, with no change in behaviour.

In the refresh code, the filter button is highlighted with model.Category != 0, and the comment says the first category is "All". The first category should be Filter.Everything, so the bare zero hides which value is meant and the comment names something else. I'll compare against Filter.Everything directly and fix the comment to say Everything. This only keeps the highlight rule the same if Everything is the enum's first member with value 0. I should check the Filter declaration before relying on that, because if the order differs, the highlight would move to a different category.

In the withdraw path, "one" is the size of one stack: the item's m_maxStackSize clamped to at least 1 and at most the stored count. It feeds the Ctrl/Shift withdraw, carriedAmount for the held cursor, and the amount label on the drag cursor. The name suggests the literal 1, which is misleading given the comment's example (250 stored, max 100 gives 100). Renaming it to oneStack says what it holds. The arithmetic and the shift && max > 1 prompt condition stay exactly as they are.

This goes with similar cleanup elsewhere in the UI, where vague locals are renamed and an alias is dropped. No behaviour should change, so the check is mostly that everything compiles and looks the same. Worth confirming by hand: with the first category selected, the filter button is not highlighted, and with any other category it is. A single-item withdraw still shows an empty amount label. A stored count above the max stack still gives one full stack on Ctrl or a plain click.